When a folder is dropped while the selected node in this folder tree is a library node (its tag is TreeNodeData rather than DirectoryInfo), the app crashes with an unhandled null reference. Such trees should simply ignore the dropped folder. The tree's expand override should also still run the base TreeView expand behaviour.

In the dropped-folder handler, the code casts SelectedNode.Tag with "as DirectoryInfo" and then reads dirInfoMyFiles.FullName to compare it against Constants.strurDriveMyFilesFullPath. A library node carries a TreeNodeData tag, so the cast yields null and the FullName access throws. The existing comment already admits there is no catch around this. The smallest fix is a null check before the path comparison. A tree whose selection is not a folder then skips the whole block that sets _type to FileWatcherType.Created and clears strRenamedFullPath. Wrapping the block in try/catch would only hide the mismatch. I'll update the comment to say that non-folder selections leave the tree as it is.

Separately, OnAfterExpand overrides the TreeView hook but never calls the base method, so AfterExpand subscribers probably never fire. Calling base.OnAfterExpand first fixes that. A test should select a TreeNodeData node, drop a folder, and expect no exception and no change to _type. It should also check that a DirectoryInfo node other than My Files is still handled as before.